The test helper that answers modal windows answers each window only once. The Import Library dialog needs more than that: the user picks a model through a file dialog, comes back to the same dialog, sets the mass and presses Import. Today the helper never answers that dialog a second time, so such a flow cannot be tested. Each time a window comes back on top, it should take the next answer.

Right now Answer keeps a HashSet of forms it has already handled. On each timer tick it picks the last visible modal form not in that set, adds it to the set, and hands it the next queued answer. Message boxes are new instances each time, so this works for them. It fails once a dialog opens a child. The Import Library dialog is answered first with Browse, which clicks buttonImportModel through BeginInvoke. That opens a file dialog, which takes a path. When the file dialog closes, the Import Library form is on top again, but it is in the done set, so the Import answer that sets totalMassNumericUpDown is never given.

I will keep only the last form answered. A tick does nothing while the top modal form is that same form. Once a different form is on top, I answer it, and that includes a parent returning after its child closes. One case to watch: when no modal form is visible I return without resetting last, so a form that closes and reopens with nothing in between is not treated as new. I will update the doc comment to describe the new rule. The new step-model import test should cover the sequence Browse, path, then Import(mass). The mapping import test still checks the order of the message texts.